Clicking a player or attack button in the heroines battle UI does nothing, with no error, when no listener is attached to `PlayerBtnClick` or `AttackBtnClick`, so wiring mistakes go unnoticed. These clicks should always be forwarded, and a missing subscription should fail loudly instead of being ignored.

Right now `OnPlayerBtn` and `OnAtkBtn` check whether `PlayerBtnClick` or `AttackBtnClick` is null before raising it with a `Heroines_BG_SelectBtnClickArgs` built from the trigger ID. If nobody subscribed, the click is dropped without a trace. These events are required wiring rather than optional hooks, so the guard hides a setup bug instead of handling a real case. A warning in an else branch, or a null-conditional invoke, would still let the game go on with dead buttons. I would rather raise the event directly so a missing subscriber throws at the click. This matches the cleanup I'm doing in `MachineStartMenu`, where similar guards on required references come out. The cast of `e` to `UIButtonEventSender.OnTriggerArgs` already throws on a wrong type and stays as it is.

The risk is timing. If a button can fire before its subscriber attaches, or after it detaches, it now throws. I still need to check where these events are subscribed and unsubscribed against when the buttons become clickable. A test should confirm two things: a click delivers the right ID to the listener, and a click with no listener throws instead of passing silently.